On the custom colours page, tapping a colour in the picker does nothing to the item row that is selected. Picking a colour should record it as that item's colour for the scheme being shown (day or night). The row's name and swatch should update at once, so Apply or Reset can act on the choice.

The page already keeps the highlighted item row in PreviousAppColorLayout, along with SelectedColorName, SelectedColorIndex, SelectedAppColor and the IsDayColors flag. The picker rows are built by what is now AddColorPicker, but nothing handles a tap on one. I need a handler that takes the colour name and stores it. It should also look up the index through AppColor.GetColorNameIndex and write the choice into the current scheme with AppColor.SetColorName. Then it reuses SetControls to refresh the row's Name label (child 1) and Color swatch label (child 2). This relies on each row being a Layout of three Labels, as the field comments describe. Writing into the labels by hand would duplicate what SetControls already does.

If no item row has been selected yet, PreviousAppColorLayout is null, and the handler should just return. It must not guess a target. The handler is async void because it awaits SetControls from an event context. I still need to check that AddColorPicker wires each picker row's tap to this handler with the right name. A test should pick a colour with and without a selected row. It should check that the row's name and swatch change for the day scheme and, after toggling, for the night scheme.